Evaluating a B-spline curve relies on scratch buffers with cryptic names (bcp, bcq), and two edit operations call helpers on the underlying NURBS curve whose names (dhh, dgx) give no hint of their purpose. It is unclear who owns these buffers, so it is hard to tell whether evaluating one curve can clobber another curve's results. The evaluation scratch storage should clearly belong to each curve instance, with readable names. The domain-rescaling and knot-cleanup calls should read as what they do. Curve results must not change.

Today the method that returns a point and first derivative lazily creates a two-element array, bcp, hands it to m_nurbsCurve.EvaluateDerivatives with one derivative, and reads the point and first derivative out of it. The de Boor-style evaluation lazily builds bcq: seven rows of 32 doubles for EvaluateBasisDerivatives. Neither name is declared in the parts of this class I am touching. I still need to check whether they are static or shared somewhere. If they are, two curves evaluated together, or on different threads, would write into the same storage, and the comment already says the returned vectors come from shared storage.

I am moving both buffers onto the curve instance as named private fields, m_derivativeBuffer and m_basisDerivativeBuffer. The lazy-allocation pattern stays the same. Allocating fresh arrays on every call would be simpler, but these are hot evaluation paths and the existing code deliberately reuses storage. A thread-local cache would keep reuse but hide ownership again. Instance fields make the lifetime match the curve, and the fixed shape stays as it is: seven rows of 32. That shape still limits the degree, and probably the derivative count, exactly as before. The IwNurbsCurve side is getting the same treatment with its own instance buffers. I should also check how IwBSplineCurve is copied and serialized, because any member-wise clone would carry these scratch fields along.

The NURBS helper calls change name only. dhh becomes ScaleCurveDomain, called between the pre-edit and post-edit notifications. dgx becomes MergeCloseKnots, called after FixupKnotVector resets m_eKnotType to UnspecifiedKnots. Those methods have to exist under the new names on IwNurbsCurve, and every other caller of the old names needs updating in the same change, or the build breaks.

Tests should evaluate two different curves in alternation and check that each one's point and first derivative match a separate, fresh evaluation. They should also confirm that higher-derivative de Boor evaluation still returns the same values for supported degrees. Rescaling the domain should map the ends to the new interval and fire both notifications. FixupKnotVector should collapse knots closer than the tolerance and leave the knot type unspecified.